In the export wizard, answering Yes to the "name already exists, override?" prompt sets the target to be deleted before export, and that choice persists. If the user then goes back and picks a different target type, the later export can still delete an existing target they never agreed to replace. A new file target should keep the overwrite its save dialog set. Separately, a GeoPackage export should finish once the table is written, without going on to the add-to-active-view step.

When leaving step 3, the wizard reads `_step3ViewModel.ExportTargetType`. Only NewFile and ExistingGeodatabase targets are checked against existing names. On a Yes, `_exportData.DeleteTargetBeforeExport` is turned on. Nothing on this path ever turns it off. So if a user says Yes once, goes back, and chooses another target, the flag carries into the new `Step4ViewModel`. The existing comment says as much. That is the bug: the flag outlives the decision it stood for.

The fix is to clear the flag at the start of each pass for every target except NewFile. For a new file, the save dialog probably already sets the overwrite when the user confirms replacing a file, so clearing it there would undo a real choice. An ExistingGeodatabase target is cleared first and then set again only if the user answers Yes on this pass. Any other target always goes forward with the flag off. A No for an ExistingGeodatabase target still returns to step 3, now with the flag cleared. I also need to update the comments that describe the old behaviour.

In the export routine, the GeoPackage case falls through to the `AddToActiveView` block after `TableToGeoPackage`. I am changing it to return at once. The reason is probably that the add-to-view logic does not fit GeoPackage output, or that `TableToGeoPackage` handles this itself. I should check which. Tests should cover three cases: saying Yes for an existing geodatabase and then switching to another target leaves the flag false; a NewFile target keeps a flag that was set earlier; and a GeoPackage export does not reach the active-view step.